In the registration dialog and its sibling dialogs (about, message, profiles, upgrade, registration email, update), the constructor wires the three header events in one crowded line. That is hard to read, scan and diff. Each subscription should sit on its own line, with no change in behaviour.

Right after InitializeComponent, the EMRegistrationDialog constructor subscribes three handlers to the shared header control. ucHeader.gridHeader.MouseLeftButtonDown goes to gridHeader_MouseLeftButtonDown, ucHeader.btnMinimize.Click goes to btnMinimize_Click, and ucHeader.btnClose.Click goes to btnClose_Click. All three statements are packed onto one line with semicolons between them. The same one-liner appears in EMAboutDialog, EMMessageDialog, EMProfilesDialog, EMUpgradeDialog, EMRegistrationEmailDialog and EMUpdateDialog. It hides the wiring and makes any later edit to one subscription touch the whole line. I'm splitting each statement onto its own line and keeping the order and targets exactly as they are. That keeps it a pure formatting change.

A shared helper that attaches all three handlers would also cut the repetition. But that means a new method and deciding where it should live, and a readability cleanup doesn't need that much. I'm keeping each file's existing style, including the `this.` prefix or its absence, and its indentation (tabs or spaces). Each header event should still get exactly one subscription, so no handler runs twice. The other dialogs that aren't listed probably need the same treatment and still need a look. No new test is needed beyond checking that dragging, minimize and close still work in each dialog.